The G5 telemetry test checks only that the first `Telemetria.RegistraBackup` call returns true. It does not check whether that call opens a window while it runs. I want the test to confirm that the `WWindow` progress window appears during the first backup registration. That way, UI behaviour there is covered alongside the result.

Right now `G5_Telemetria_registra_backup` asserts true on two `RegistraBackup` calls, and then the test goes on to inspect the recorded messages. Neither call checks whether a window shows up. The related backup tests elsewhere now wrap their calls in the shared helper `Dialogo.Viu<WWindow>`. That helper starts a 1 ms `Timer` and polls `Application.OpenForms` for the form type while the action runs. This test should follow the same pattern for the first call, which passes the final two flags as true. The second call passes false for them, and I leave it as it is. Whether it opens no window still needs a look before I assert anything about it.

I nest the original assertion inside the lambda, so the return value is still checked, and the outer assertion covers the window. The test lives in the `Testes.GalteRo` namespace, so `WWindow` must be fully qualified as `global::Evvalix.WWindow`. The catch is timing. The timer only fires if messages are pumped while the action runs. If `WWindow` opens and closes without pumping, `Viu` would probably report false. The test should pin down that the window was seen and that the call returned true.